Several local names in the ghost trail script are misleading or misspelled, and that makes the code harder to read and review. The alpha threshold constant is spelled "Treshold". The transform used to bake ghost vertices into world space is called boneTransform, but it is the skinned mesh renderer's own transform, not a bone. Please clean up these names so they say what the values actually are. The work is part of a wider naming pass across the Lumo scripts. Behaviour must stay exactly the same.

In the ghost trail, the fade threshold constant is declared with a misspelling. It is read in one place: the per-ghost check that skips the property-block upload unless the change in alpha exceeds the threshold or the shape parameters changed. The burst code stores skinnedMesh.transform in a local named boneTransform. It then uses that local to TransformPoint each baked vertex and TransformDirection each normal. The name suggests a bone, and a reader could take it for a per-bone transform and wonder whether skinning is applied twice. In fact it is the renderer's transform, and it converts the baked mesh space into world space once per burst.

My plan is pure renaming. The misspelled constant becomes the correctly spelled AlphaChangeThreshold, and boneTransform becomes rendererTransform. The aura script does the same job under the name mbt, so I am giving it the same rendererTransform name to keep the two places consistent. I considered dropping the local and calling skinnedMesh.transform inline, but the local avoids looking up the property for every vertex in the loop. The other cleanups in this pass follow the same pattern:
- pastApex becomes pastSpinEnd, because the check compares against spinEndNormalized.
- The PascalCase locals in the animator become camelCase.
- t becomes logoY.
- localToWorld becomes worldOpenDir.
- The sway "speed" locals become "time", because they are time multiplied by speed.

The constant is private and the locals are method-scoped, so no serialized fields or external references should break. I should still search the project for any other uses of the old spellings. No test needs new behaviour pinned down. A compile, plus a quick visual check that ghosts still fade and sit in the same place, is enough.